Calling DeleteChild with a null argument is meant to clear every child of the object. Today it stops after the first child, the derivation guide, and leaves the max and min element counts attached. A null delete should detach all children.

In this DeleteChild, a null objectToBeDeleted satisfies the first condition, so BlueprintDerivationGuide is set to null. The unconditional return then ends the method. MaxNumberOfElements and MinNumberOfElements are never reached. The comment above the checks even records this. The same early-return pattern appears in many sibling classes, such as the Label/AnnotationText, CyclicTiming and CompuScales ones. Some of those use an else-if chain instead, which has the same effect, so the whole family probably needs the same fix.

The plan is to keep the early return when a specific object was matched and skip it when the argument is null, so control falls through to every later branch. The last branch can keep its plain return. I'll also rewrite the comment to describe the new behaviour.

A test should pin down two things. First, a null delete clears all three properties. Second, deleting just MaxNumberOfElements leaves BlueprintDerivationGuide and MinNumberOfElements in place.